The test harness for Form1 quietly collects any exception the application's UI thread throws and only complains about it when the harness is disposed. A test can therefore keep running after the program has already failed. The real error then shows up late, away from where it happened, and an assertion thrown from Dispose can hide the test's own failure. Under test, the program should handle unhandled exceptions the way it does on its own, with no extra error bookkeeping in the harness.

Right now the harness constructor subscribes OnThreadException to Application.ThreadException before it creates and shows Form1. The handler adds every exception to a private errors list. WaitFor puts that list into its timeout message. Dispose unsubscribes after tearing down the forms, and then calls Assert.IsEmpty on errors after tearing down the server. Attaching any handler changes WinForms behaviour: an exception escaping an event handler goes to our callback and the message loop carries on. So the program never really fails. The test goes on, usually until some WaitFor times out, and the real cause is only reported at the end, from inside Dispose. An assertion thrown from Dispose can also replace whatever exception the test body was already unwinding with.

I will remove the whole mechanism: the errors field, the subscription and unsubscription, the OnThreadException method, the errors part of the timeout text, and the final assertion. I considered keeping the list and rethrowing right away from the handler, but that still lets the harness's hook change how the application reacts to an exception. Dropping the hook lets exceptions take the application's normal path. Nothing else in the harness seems to read errors, and the timeout message still reports status, Messages and Calls.

One edge case still needs a look. With no handler attached, WinForms may show its own exception dialog instead of throwing, depending on the unhandled-exception mode in effect for the test run. I need to check which happens and how the harness's dialog-answering timer reacts to that window. A test should pin down that an exception thrown from a Form1 event handler makes the test fail with that exception, not with a later timeout.